The topology components in the Surface ribbon, such as Faces From Edges, no longer line up with the current plugin SDK. The surface-kind values they switch on have new names, list-style parameters should use the same access mode as the rest of the SDK, and the old rank categories should give way to the current tiers. Faces From Edges should build against the SDK again and sit in the obscure tier. Its edge input and both outputs should use the current collection access. Its results must stay the same.

FacesFromEdges takes one surface as an item and a list of edge indices under Access.List. It collects the non-null indices into a HashSet and switches on what SurfaceBroker.CastOrConvert reports. For a plain surface, the SurfaceLikeType.Surface case treats edges 0 to 3 as the boundary, so any of them selects the single face 0. The component is registered with Rank.Internals, and both outputs, faces and face indices, use Access.List.

The sibling components need the same update, and their switches show the enum members now being Surf, SubD and None rather than Surface, SubDSurface and Unknown. So I rename the case label here instead of adding a mapping or alias. The rank follows the same pattern as the other Topology components: Internals becomes Obscure, and the Contributions and Sortable ones become Normal. The Edges input and both outputs move from Access.List to Access.Twig. This matches every sibling, so the panel behaves the same way across the family. I still need to check that the access object's NonNullItems behaves the same over a twig as it did over a list. If it does, the rest of Process can stay as it is.

A test should build the default box and pass edge 0, then check that one or more faces come back with matching indices. For a plain surface, it should check that an index among 0 to 3 returns exactly face 0, and that any other index returns nothing. Null entries in the edge twig must be ignored.